The gameplay arrow misbehaves when it is shown and hidden in quick succession. If it is re-activated while its fade-out is still running, the interrupted hide routine still finishes its teardown and can stop the jump loop of an arrow that is now visible. Re-activating also seems to leave an older jump loop running next to the new one. The arrow should always end up in the state that was requested last, however quickly the calls come.

Both `ActivateRoutine` and `DeactivateRoutine` kill whatever `_showHideSequence` is running, start their own fade, wait on `WaitForKill`, and then set `_showHideSequence` to null. `WaitForKill` also finishes when the tween is killed from outside, not only when it completes. So a hide routine that a new activation interrupts wakes up and carries on as if its fade had finished. It clears the field that now holds the new show sequence. Then it goes on to the code the comment describes, which stops the jump loop once the arrow has faded, even though the arrow is fading back in. The show routine has the mirror problem: it can null out a hide sequence that started after it. Separately, activation never kills `_sequence`, the jump loop. A loop still alive from a fade-out cut short keeps running while a new loop is set up from freshly captured transform values.

I'll have each routine keep its own sequence in a local and, after the wait, compare it with the field. The show routine clears `_showHideSequence` only if the field still holds its own sequence. The hide routine returns early if it has been superseded, skipping the jump-loop teardown. This is better than a flag or a counter because the sequence reference already says who owns the field. In `ActivateRoutine` I'll also kill `_sequence` before `SetActive(true)`, so only one loop ever runs and the captured rest pose is the one the loop returns to.

A test should cover activate, deactivate, then activate again mid-fade. The arrow should end fully opaque, with exactly one live jump loop and the object active. It should also cover deactivate interrupting activate: the arrow should still hide completely and clean up.